The side-task flow has no end-to-end test. A passer-by is supposed to bring an optional task, shown in a bubble that the player taps and accepts. We need coverage proving that accepting it assigns and saves the offered task, and that the bubble goes away.

The existing TaskTests already set up a returning player with Palaava and check that a replacement task differs in type from the old one. Nothing drives the path where a passer-by brings a side task. On that path ArvoTask, normally called by a timer, arranges for the next passer-by to bring a task. A TaskKupla bubble then appears, and tapping it opens a Yes/No question. Without a test, a regression in any of these steps would go unnoticed.

I'll cancel the scheduled ArvoTask invoke so it can't fire a second time, then call it directly to trigger a single offer deterministically. Next I'll step frames until TaskKupla exists, bounded at 30*60 frames, and tap TaskKuplaMouse and then TaskKylla, just as a player would. Tapping is closer to real use than calling the accept handler. The test should check that task slot 1 now has the type of sivutaskit[nSideTask], that TaskInd1 in PlayerPrefs stores nSideTask, and that the bubble is destroyed.